The enemy character scripts are hard to read. Locals have vague names like `elem`, `go` and `tChange`, and Unity `Instantiate` results are cast even though the generic overload already returns the right type. The FlyBomb attack path should read clearly, with no change in behaviour.

In FlyBombCharacter's attack path, the code plays the attack sound, spawns the `blast` prefab 4 units above the enemy, and keeps the result in a local called `elem`. It casts that result to ArmatureComponentRemoveScript. It then calls `Initialize(DefaultState)` if the result is non-null, publishes the event and starts `KillMeNatuarally`. The cast is redundant, because `Instantiate` on a component reference already returns that component type. The name `elem` says nothing about what was spawned. I'll rename it to `blastInstance` and drop the cast, so the spawn position, the null guard and the call order all stay as they are.

The same cleanup runs across the sibling enemies: DrillerCarShielded, LarvaRider, FlyChar and Gunner. Those also lose their casts, and all but DrillerCarShielded get clearer local or parameter names. I'm leaving the misspelled `KillMeNatuarally` alone, since renaming a method touches other callers. No new tests are needed. The main thing to check is that the project still compiles and that `blast` is typed as ArmatureComponentRemoveScript, so that the generic overload is the one chosen.